When the payment QR code is refreshed, a new polling loop for the order status starts, but the loop from the previous code keeps running alongside it. Stale loops go on querying the order and may act on a timeout or status meant for an earlier round. After a refresh, only the newest polling loop should keep going, and older ones should quietly stop.

Right now the polling body runs on a Task.Factory.StartNew thread that sleeps 5000 ms, then checks _isStopFlag, fetches PayYesOrderDetailSever.GetInstance(_orderToken).StatusCode, and checks the flag again. It does the same around a second fetch when the status is "支付超时". Starting a new round resets _isStopFlag to false together with the Stopwatch. So if the old loop is still asleep when a refresh happens, it wakes to a false flag and carries on. Two or more loops then poll at once and may each react to the same status, for example tearing down resources on timeout.

The stop flag is shared across rounds, so it can't tell rounds apart. I'll add an integer round counter, _pollingRound. Each start increments it and captures the value in a local, round, which the lambda closes over. At each existing point where _isStopFlag is checked, the loop also returns if round no longer equals _pollingRound. That keeps the current cancel-on-flag behaviour and makes older loops exit at their next checkpoint. A CancellationToken per round would also work, but it means more restructuring around code that already polls a flag. A stale loop can still finish one request that is already running, but it returns before acting on the result. A test should start two rounds back to back and check that only the second keeps fetching the status.